Some global-state tests leak into the tests that run after them. The cancel-on-save-check test leaves the score marked as edited, and the title now shows a trailing "*" while edited. Separately, the user round-trip test builds its child app domains by hand instead of through the shared per-run setup. Each test should leave clean state behind and start its runs the same way as the others.

UserRoundTripsThroughUser2cfg makes its "user" and "user2" domains with AppDomain.CreateDomain and copies the current SetupInformation. That is probably not the same as a normal test run, which goes through TestProgram.NewRun. I switch both domains to TestProgram.NewRun so the round trip through user2.cfg starts from the same state as the other tests. I still need to check what NewRun configures, and that DoCallBack and GetData keep working on the domain it returns.

The test that answers Cancel to SaveCheck asserts that IsEdit stays True and then returns, so the edited flag carries into later tests. SetEdit now also adds or removes a trailing "*" on fBase.lblTitle, which means any later test that reads the title or triggers the save prompt could see that leftover state. I reset the state with SetEdit(False) rather than assigning IsEdit directly, so the title loses its asterisk as well. If the asserts fail first, the reset does not run. I can accept that, because the failure shows up anyway. A test should pin down that after this one runs, IsEdit is False and the title has no trailing "*".